The test harness's tap and drag commands act on objects even when those objects are scrolled off screen, for example collection rows below the view. A real finger can only touch what is visible. Tests that tap or drag off-screen objects should fail with a clear message, so scrolling behaviour is tested honestly.

Today the tap command calls FingerGestures.Tap on the target first. Only afterwards does it add a note, and only when FingerGestures.Pick returns null. Visibility plays no part, so a row that is scrolled away still receives the tap. Drag has the same problem: it runs FingerGestures.Drag once both names resolve. I'll use View.Visible as the gate. For tap, I compute the note before tapping, and it now covers both the off-screen case and the nothing-picked case. The tap still goes through, but on null, which models a touch that hits nothing, and Settle still runs afterwards. For drag, I return "not on screen: " with the name of the offending object, checking the source first and the destination second. The destination check only applies when it is not "none".

A test should confirm that a collection row below the view can't be tapped until a scroll brings it on screen. It should also check that dragging onto an off-screen object reports the destination's name.